The Android bridge calls in ADController.ShowChaPing use the opaque local names jlcs and ajo. A reader cannot tell what they hold. The same pattern appears in CashDisplay. Rename them so the code reads clearly and both places match. Behaviour must stay exactly the same.

ShowChaPing builds an AndroidJavaClass for com.unity3d.player.UnityPlayer inside a using block and reads its static currentActivity field as an AndroidJavaObject. It then calls the activity's ShowChaPing method. The logic is fine, but the locals are named jlcs and ajo, which say nothing. The first is the UnityPlayer class handle and the second is the current activity. I'll rename them to unityPlayer and activity. I'll also make the same rename in CashDisplay, where RewardMoney is called the same way, so the two bridge calls read alike.

I'm keeping this to a rename. I'm not pulling the shared pattern into a helper, because that would change structure beyond what is asked. The using scopes, the class name string, the "currentActivity" field and the Java method names all stay the same. Runtime behaviour doesn't change. A test on an Android device should confirm that the interstitial still shows and the reward call still fires. In the editor these calls need Android, so a successful compile is the main check.